Extracting a .deb package through the archive converter's deb extraction path does not give back the package's top-level ar members (debian-binary, control.tar.gz, data.tar.gz) as separate files. Downstream steps need those members on disk, byte for byte, so they can open the inner tarballs and scan their contents. The tests should cover this extraction.

Today ExctractDebFiles makes the output folder and then hands the file straight to SharpCompress through ArchiveFactory.Open and WriteToDirectory. A .deb is a plain Unix ar archive, and that generic path probably does not write its members out as files. I plan to open the file first and check ArArchiveFile.IsAr. If it matches, I rewind the stream and read it with LibObjectFile, using the Common ar kind with ProcessObjectFiles turned off so members are not parsed as ELF. Each ArBinaryFile is then copied into the output folder under its member name, and I return early. Anything that is not ar still falls through to the existing SharpCompress path. I prefer this to forcing another SharpCompress reader because the ar check is cheap and the other formats stay untouched. Member names are used directly as file names, so odd names may need a look later.

The test builds a .deb by hand: the "!<arch>\n" magic, then each member with a 60-byte header and a padding newline when its length is odd. It asserts that every member comes back with identical bytes, and that data.tar.gz still extracts through ExtractTarGz.